The capture binding can't be used from C# today. There is no constructor that takes an Android Context, so no capturer can be created. There is no way to register a callback that receives captured audio. The configuration properties (audio source, desired clock rate, channels and device, echo cancellation, gain control, noise suppression, and the static defaults for these) can only be read, never set.

Callers need to be able to:
- create a capturer from a Context;
- configure it, and the shared defaults, before starting;
- receive PCM frames through their own callback.

A managed subclass that overrides a property should also be honoured when Java reads that property.

Right now `AndroidCapturer` exposes every property as a getter only. Each instance getter calls `JNIEnv.CallIntMethod` or `CallBooleanMethod` when `GetType () == ThresholdType`, and otherwise makes a non-virtual call through `ThresholdClass`. The static ones call `CallStaticIntMethod` or `CallStaticBooleanMethod` on `class_ref`.

Some slots are already declared but nothing assigns them:
- `id_setAudioSource_I`, `id_setDesiredClockRate_I`, `id_setUseNoiseSuppressor_Z` and the other setter slots;
- `id_initialize_Lfm_audio_CaptureEvent_`;
- `id_ctor_Landroid_content_Context_`.

So the Java methods `setX`, `initialize(CaptureEvent)` and the `<init>(Context)` constructor exist, but there is no managed member that reaches them. Without the constructor you cannot get an instance. Without `initialize` there is nowhere for captured data to go. The class is unusable on its own.

I'll fill in the missing members in the same style as the existing getters rather than invent a different calling pattern.

Instance setters go on the existing properties as `set` accessors. Each one:
- lazily resolves its method ID with `GetMethodID` into the slot that is already there;
- packs the value into a one-element `JValue` array on the stack;
- calls `CallVoidMethod` when the runtime type is the threshold type, and `CallNonvirtualVoidMethod` against `ThresholdClass` otherwise.

That mirrors the getters, so a subclass override of a setter behaves the same way the getters already do. The static default setters use `GetStaticMethodID` and `CallStaticVoidMethod` on `class_ref`, because there is no instance to dispatch on.

`Initialize` takes the `ICaptureEvent` interface binding, which has to exist next to this class with `OnCapture(byte[], int, int)` registered as `onCapture([BII)V`. It is virtual and follows the same dispatch pattern as the setters.

The constructor needs more care.
- It chains to `base (IntPtr.Zero, JniHandleOwnership.DoNotTransfer)` and returns early if a handle is already set.
- If `GetType ()` is not `AndroidCapturer`, it creates the Java peer from the managed subclass type using `StartCreateInstance (GetType (), signature, args)` and then `FinishCreateInstance`. That way Java's own virtual calls, such as reading the desired clock rate internally, land on the subclass's overrides.
- For the plain type, it resolves `id_ctor_Landroid_content_Context_` against `class_ref` and creates the instance directly.

A simpler constructor that always instantiates `class_ref` would silently break overrides, so the type check matters.

`using Java.Interop` is probably unused once this is written, so I'll drop it.

Edge cases:
- The defaults are static and shared. Setting them changes what later capturers pick up, but presumably not instances that already exist. Tests that touch them must restore them and must not run in parallel.
- A null Context should fail at construction rather than later.
- Setters on a subclass that overrides only the getter still go through the non-virtual path to the Java setter, which is intended.

Tests should pin down:
- Every instance property round-trips through its setter.
- A new capturer takes its audio source and `Use*` flags from the current static defaults, and changing the defaults afterwards doesn't alter an existing capturer.
- A subclass overriding `DesiredClockRate` gets its getter called by Java, and the capturer reports the overridden rate.
- After `Initialize` and `Start`, frames reach the managed `OnCapture` with the correct index and length slicing.